The code-parsing helpers currently hold the Java-to-C# type-name conversion entry point and its flags enum alongside the line-scanning logic. Type conversion should live on its own, so that each concern can be read and changed separately, while existing callers of CodeParsing.ConvertType keep working unchanged.

Today CodeParsing is a single static class. It mixes line-scanning helpers, such as finding the first code-bearing line at or after startIndex, with ConvertType. ConvertType ignores lineIndex and flags and simply forwards to JavaTypeConversion.ConvertTypeName. The TypeConversionFlags enum, which has only None, sits at the bottom of the same file. I want the type-conversion surface in its own file without changing any call site. The lightest way is to make CodeParsing partial and move ConvertType and the enum verbatim into a new file that declares the same partial class in the same namespace. Renaming the method or relocating it to JavaTypeConversion would mean touching every caller.

The move changes no behaviour. The signature, the doc comment and the enum member stay identical, so callers still resolve CodeParsing.ConvertType. Both declarations must carry partial, or the build fails. A test should confirm that ConvertType still returns exactly what JavaTypeConversion.ConvertTypeName gives for the same input.